When the service configuration file is missing, the warning dialog always names "JalteRix.LMP.config", even if the application runs under a different executable name. The message should name the config file that this executable actually looks for, so users know which file to create or restore.

The missing-config warning fills the "MessageMissingServiceConfig" resource string with a hard-coded name. It takes "\JalteRix.LMP.config" and strips the backslash, which is an odd way to produce a literal "JalteRix.LMP.config". The second argument is Environment.CurrentDirectory. When the executable is renamed, or a different host shows this dialog, the file name in the message no longer matches the config .NET reads. .NET looks for the executable's name plus ".config". I plan to build the name from StaticFunctions.ExeName plus ".config".

StaticFunctions is already used here for the resources, and ExeName is probably the executable name the rest of the code relies on. I still need to check that it includes the ".exe" extension, because the config file is "name.exe.config". I also need to check that it is set before this dialog can appear. A test should confirm that the formatted message contains the exe-based config name and the current directory. The caption, buttons and icon stay unchanged.